The Huffman helper types used by the deflate tables have meaningless short names for the types, their fields and their methods. One list type even uses the same method name for appending a value and for returning the array. Reading the table setup, canonical code assignment and tree building means constantly checking the doc comments to learn what each letter pair stands for. I want these types and members to have descriptive names so the code reads on its own, with no change in behaviour. The fixed tables, code assignment, trees and code-length encoding must all come out exactly as they do now.

Today DeflateTables works in terms of a struct ad with fields bqr and bqs, a class ae with bqt, bqu, bqv and bqw, a class af holding bqx and bqy, and a list wrapper ac whose two methods are both called bqq: one takes an int and appends it, the other takes nothing and returns an int array. The only way to follow the code is through the doc comments at the bottom of the file, which exist mainly to say "bqr is the bits, bqs is the length, bqt marks a leaf". The static constructor, FixedCost-style sums, CodesFromLengths, AssignCanonicalCodes, BuildTrees, BuildNode and EncodeCodeLengths all read poorly because of this.

The need is plain readability. I will rename ad to HuffmanCode with Bits and Length, ae to HuffmanNode with IsLeaf, Symbol, Zero and One, af to HuffmanTrees with Literals and Distances, and ac to IntList with Add and ToArray. The names follow what the code already does with them. For example, AssignCanonicalCodes reads the Length of each entry and writes Bits, and BuildNode sends an entry down the one branch when the bit at Length - depth - 1 is set. Splitting the two bqq overloads into Add and ToArray also removes the confusing same-name pair.

I could just leave the names and improve the comments, but the comments already try that and the code still doesn't read well. I could also drop the IntList wrapper and use List<int> directly in EncodeCodeLengths. That is a behavioural no-op too, but it widens the change past a rename, so I keep the wrapper and give its methods the List-like names it already mirrors. The doc comments get rewritten to describe the members instead of translating letter codes.

Since this is purely a rename, the edge cases are about not changing semantics by accident. HuffmanCode stays a struct, so the in-place writes like FixedLiteralCodes[literal].Bits keep working on array elements rather than copies. NodeEntry.Symbol stays a ushort assigned into the int Symbol on the node. The expressions in BuildNode, including the shift by Length - depth - 1 and the prefix << 1 | 1 for the one branch, must keep their exact form. The new field name Length on a struct sits beside arrays whose .Length is also used in the same loops (codes.Length versus codes[index].Length), so I need to keep each reference on the right side.

These types are internal and declared in this file, but other code in the project probably uses them, most likely an inflater that walks the trees via the leaf flag and branches, or something reading the fixed trees. I still need to search the project for ad, ae, af, ac and the bq-prefixed members and update any caller. If none turn up, the rename stays local.

A test should pin the outputs rather than the names. Literal 0 must get code 48 with length 8, literal 144 code 400 with length 9, symbol 256 code 0 with length 7, symbol 280 code 192 with length 8, and every distance slot a 5-bit code equal to its index. CodesFromLengths should give canonical codes for a small known length set. Decoding through FixedTrees by walking Zero/One from the root should reach the expected symbols. EncodeCodeLengths should still emit zeros literally for short zero runs, 17 or 18 with the adjusted count for longer ones, and 16 for repeats of a nonzero length.